The analytics code that tallies level events uses throwaway variable names. Every parsed event object is called `ee` or `ppp`, whether it is a play, an end or a continue-confirm record. In the methods that take these records and in the parsing loop, you have to go back to the declared type to tell which event you are looking at, and the same name stands for three different types. I want these names to say what they hold, so the event-handling code reads plainly and can be reviewed easily. Counting and parsing behaviour must not change at all.

Right now `LevelAnalytic` has three handlers: `LevelPlay`, `LevelEnd` and `ContinueConfirm`. Each takes its record as a parameter named `ee`. In `UIAnalysis` the parsing loop reads each event's JSON out of `grids[8, i]`. It trims the cell with `Substring(9, Length - 10)` and maps it with LitJson into a local. That local is `ppp` for PlayLevel and `ee` for both EndLevel and ContinueConfirm. It then indexes `levelList[levelIndex - 1]` and hands the record over. The logic is fine. The trouble is purely readability: `ee` is reused for two unrelated types in neighbouring blocks, and `ppp` tells you nothing.

My plan is to name each variable after its role: `playParams`, `endParams` and `confirmParams`. I'll use the same name for the method parameter and for the matching local in the loop, so the link between the parsing block and its handler is obvious. I'm keeping the existing type names untouched, including the misspelled `EndLevelParmas`. That class is declared elsewhere and is probably referenced from other code, and the task is about local readability, not a type rename. The file's existing comments mostly describe behaviour, not the variable names, so they stay as they are.

I also considered restructuring the three near-identical parse blocks into one generic helper. I'm not doing that here. It would change control flow and it's a separate decision. The same goes for the odd `Substring` that throws on short cells and the `levelIndex - 1` indexing that would fail on a bad level number. Those are behaviour questions this rename shouldn't touch.

The edge cases are about scope and collisions. In the loop each block declares its own local inside its own `if`. Giving them distinct names removes any chance of confusing them, and nothing else in those blocks is already called `playParams`, `endParams` or `confirmParams`. Inside `LevelEnd` the parameter is used in the result checks, the `continued` check, and the loops over `preBoostUsed` and `boostUsed`. Every use has to move to `endParams`, and a compile will catch any I miss. The loop index `i` and the fields like `win`, `lose`, `giveup` and `rebuy` are unaffected.

These are method parameters, so their names aren't part of any call signature unless someone uses named arguments. I should search the project for callers that pass `ee:` by name, though that's probably none. The same readability cleanup is going on in neighbouring files, for example `distances`/`result` becoming `unreached`/`steps` in the formation distance code. For this file, only these identifiers need to change.

A test should pin down that the numbers don't move. I'd feed one PlayLevel, EndLevel and ContinueConfirm row for a given level through the loop, then check the resulting counts. Those are `played`, `tryCountList` at the try index, `win`/`lose`/`giveup` for results 1, 2 and 3, `rebuy` when `continued` is set, the `preBoost` and `ingameBoost` sums, and `totalConfirm` with its yes/no split. All of them should match what the code produced before the rename.